The sejour control step in the AGRAF module still throws "not implemented" ("issue 6: Traitement RSF"), so the whole RSF processing cannot run. It should check that each input file it is given (RSA, ANO, RSS, RSFA, RSF, TRA) exists. It should stop with a clear error naming a missing file, and leave a log in the log directory giving each file's record count, so operators can see what was processed.

Right now ProcessControl throws NotImplementedException, so any caller reaching the control step fails, even though the class already holds LogDirectory and the six file-name properties. I'll handle the files uniformly by pairing a short label with each property in a small table and looping. That keeps the log lines and error messages consistent, where six copy-pasted blocks would not. A file name that is empty or null means that file isn't part of this run, so I skip it. A name that is given but points to nothing is a real problem, so I throw FileNotFoundException with the label and path rather than log and carry on.

The log is CtlSejOqn.log in LogDirectory. I open it with append set to false, so each run replaces the previous control log. I use Encoding.Default because the PMSI files are read that way elsewhere. Counting records with File.ReadAllLines is simple and fine for these sizes. One edge case: if a file is missing partway through, the log keeps the counts for the files before it, and the exception carries the label. Tests should cover the skip of empty names, the exception for a missing named file, and the exact line format "LABEL path : N enregistrement(s)".